On the order screen's unsaved-changes warning, the button labels do not match what the buttons do: tapping "Cancel" leaves and discards the order, and tapping "Exit" just closes the warning. Each label should match its action so users do not lose orders by mistake.

When the user backs out, the warning dialog is built through QuestionDialogHelper.Show. The first button gets the Cancel label and the dialog_NoEvent handler. The second gets the Exit label and a null handler. The third, Save, appears only when SaveOrder is set, and it uses dialog_YesEvent. dialog_NoEvent is probably the discard-and-leave path, and a null handler probably just dismisses the dialog. So the labels are crossed over with the actions. I still need to check that the helper pairs labels and handlers by position in this way.

I plan to swap the two label strings and leave the handlers where they are. The handler slots, including the null one, already have the right behaviour, so changing only the labels is the smallest fix. I'll also reword the comment so it names discard (exit) and cancel in the new button order. A test should check three things: tapping Exit runs dialog_NoEvent and leaves, tapping Cancel keeps the user on the screen, and Save appears only when SaveOrder is true.